Some of the grid-exit code carries redundant locals. In Player, the movement direction is copied into a second variable only to be switched on. In EntryBlock's adjacent-grid check, a GridBlock is looked up and then never used. This is dead clutter that makes the exit logic harder to read. It should go, with no change in behaviour.

In Player's exit handling, the method takes `dir` and, after looking up the block and two positions, copies it into `entryDir`. Nothing reassigns either variable before the switch, so the copy only adds a name. Since the work handles exiting the inner grid, "entry" is also misleading. Switching directly on `dir` keeps each case identical. That includes the UP case, which compares `playerPos.x` against `currentGrid.gridWidth / 2` and bumps `blockPos.x`. I am not renaming `dir` or reshaping the switch, because the goal is to remove noise, not restructure.

In EntryBlock, `CheckAdjacentGrid` fetches `gb` from `currentGrid.transform.parent` and never reads it, so I drop it. The only behavioural consequence is that a missing parent would no longer throw there. The next line already touches `currentGrid`, though, so a null `currentGrid` still throws. A test should confirm that exiting in each direction, from both halves of the inner grid, lands on the same tiles as before, for example leaving UP from the right half of a block at (3,4) lands on (4,6).